The two routines that read the process ini file name their locals v1, v2 and pp. One is the click handler that looks up the selected entry, and the other fills comboBox1. The names say nothing about what the values hold, so the section-matching logic is hard to follow and easy to break when editing either copy. Both routines should use descriptive names for the section header string, the "inside the wanted section" flag and the trimmed line. Parsing, matching and combo behaviour must stay exactly as they are.

Both routines walk the ini file line by line, reading it as GB2312. Each one builds "*" plus gongyiname into v1. It trims every line into pp and skips empty ones. When a trimmed line starts with "*", the routine splits it on ';' and sets v2 to whether the first field equals v1. Any other line is split the same way, but only while v2 is true. The click handler then compares v[0] to comboBox1.Text, and the loader adds v[0] to comboBox1 and tracks ioption. The comments above the code explain the header rule, but the variable names do not support them. A reader has to trace v2 back to learn that it means "we are inside the matching section".

I rename only the locals. v1 becomes sectionhead, v2 becomes insection and pp becomes trimmed, and I use the same three names in both methods. The two loops are near copies, and the loader's comment says they must match the same section, so identical names make them easy to compare. I also thought about pulling the shared loop into one helper that yields the lines of a section. That would change structure and how control flows, and the two bodies do different things with each entry. The goal is readability with no change in behaviour, so I keep the duplication and leave that refactor for later. I also keep the if/else that assigns true or false and do not collapse it into a single comparison. That keeps the edit a pure rename.

I keep the name v for the split arrays because it is local to each branch and its meaning is obvious there. line, ioption and i stay as they are. The new names must not clash with anything already in scope in these methods. That still needs a quick check of the surrounding method bodies and the class members, although local names would shadow fields anyway. Nothing outside the methods refers to these locals, so no other code has to change.

A test should show that nothing changed in behaviour. Given an ini file with several "*" sections, the loader should fill the combo only with the first fields from the section named by GongyiName. When several lines match PeixunName, the last one should still be preselected. The click handler should still pick the first matching entry in that section. Empty lines and other sections should still be ignored.